The inventory item classes, among them the iron hatchet, hammer, club, bows, waterskin, compass and glass vial, carry comments that only repeat the values beside them. Examples are notes that max health is 8000 and that the secondary action plays the kick animation. Several comments also compare one item against another, and those drift out of date whenever one value is tuned. Strip this noise so the item definitions read cleanly and cannot mislead. Game behaviour must not change.

In the iron hatchet constructor the comments restate the literal next to them. They say it starts at its maximum health of 8000 "the same as the iron hammer", that it needs one hatchet head and two logs, that the secondary state is "Kicking", and which tags it can be used on. The XML summary on setAnimParam only says it sets animParam to 1. The cross-item claims are the worst of these. "Same as the iron hammer" and the hammer's "below the iron hatchet's 3.25" stay true only as long as both files agree, and the compiler never checks that. I'm removing these comments rather than rewording them, because any rewording would still duplicate the values. I'm keeping the short section headers such as "// weapon attributes", since they group fields and state no numbers.

The note that tags must match scene tags exactly, including case, is the one comment that says something the code doesn't. I'm dropping it anyway for consistency, but "BuildingFoundation", "BuildingWood" and "Interactive" stay exactly as written. The sibling item classes get the same cleanup. Only comments come out, so every field assignment, tag and recipe entry must stay byte-identical. A quick check is that the project still compiles and that each item's crafting recipe, damage multiplier and usable tags are unchanged.